TIFF directory entries that hold several small values, such as two SHORTs packed into the 4-byte value field, are wrongly read from a file offset. The result is garbage for those tags. Entries whose data fits in four bytes should be read inline, as the TIFF spec requires. Otherwise multi-value tags like BitsPerSample or strip offsets decode incorrectly.

Today the entry constructor treats any entry with Count greater than 1 as pointing to an offset. The same goes for any RATIONAL, SRATIONAL or DOUBLE entry. The spec says the value field holds the data whenever the total byte length fits in four bytes. So an entry with two SHORTs or up to four BYTEs gets its inline value used as an offset, and the Data read from there is wrong. The fix is to require that Count is greater than 1 and that Type.GetByteLength() * Count exceeds 4 before seeking. The rational and double types stay unconditional, since those are always 8 bytes or more. The doc comment on ValueOrOffset needs rewording to match.

Inline multi-value entries probably don't fill Data today, so callers that index Data still need a look. That includes BitsPerSample slicing and the strip reading in GetImageData, which now uses per-index SHORT/LONG access. Data may also be longer than Count, so the BitsPerSample getter gets trimmed to Count. A test should cover a two-SHORT BitsPerSample entry and a three-SHORT one that really is at an offset.